The directional fighter scripts (Front, Right, Left, Back) expose a public boolean called `b` that every opponent script reads and writes. The name says nothing about its purpose: it gates whether that side may keep fighting. It is cleared during an opponent's hit reaction and for all four sides once the opponent dies. Anyone reading Police6, CollisionDetect, Kill_3 or the tests has to guess what `b` means. The flag should have a self-explanatory name, used consistently across all scripts and tests, with gameplay unchanged.

In Police6, both punch coroutines handle a landed hit the same way when `distance <= 0.9`. They set `Front.b` false, play the "hit" animation and sound, wait one second, then set `Front.b` back to true before decrementing `life` and hiding a life icon. On the death branch they set `n = 5` and clear `b` on Front, Right, Left and Back. After a two-second wait they show `Dia_Success`. So `b` clearly means "this side is allowed to fight". A comment in Kill_7 already says Left's kill only swings while that flag is true.

I'm renaming the field to `canFight` on the directional classes instead of adding an accessor or a wrapper property next to `b`. Keeping both names would leave two spellings for one piece of state, and nothing here needs indirection. Because the field is public and static-style access (`Front.b`) is used across many scripts, the rename has to land everywhere at once or the project won't compile. That means Police6, Police10, CollisionDetect, Kill_3, Kill_7, the FightTests scene test, and the declarations themselves. Other police and kill scripts probably touch it too and still need a look. I'll also update comments that mention "b", as in Kill_7. Any serialized scene or prefab values for the field should get a check. A renamed public field loses its inspector value unless it is migrated, which probably matters little here since the scripts set it at runtime.

Behaviour must stay identical. The timings, the distance checks, the `n` values and the order of clearing and restoring are all left alone. The existing FightTests case that sets `Back.canFight = false` after the clear should still pass. A test should pin down that all four flags are false after an opponent's death, and that Front's flag is false during the hit reaction and true again afterward.